Several settings panels each carry their own copy of the same logic: find a named toggle in the UI document, or create one in the settings section if the layout lacks it, then set its starting value and wire up its change handler. The Import Silhouette panel is one of these copies. The copies can drift apart. All these toggles should behave the same way, with one implementation to maintain.

Today `ImportSilhouetteSettingsPanel` does its own lookup. It returns early on a missing document or root, and queries for "import-silhouette-toggle". If that is absent, it falls back to "section-settings" or "settings-content" and unwraps a `CollapsibleSection` to its `Content`. It then adds a labelled toggle with a tooltip. After theming, it calls `SetValueWithoutNotify(on)` and registers a callback to `SetEnabled`. The Brush Angle and Autosave panels already have a private `AddToggle` that does exactly this, and the PBR and Auto Transparent panels inline it. I'm moving all of them onto one shared `SettingsToggle.Bind(doc, name, label, tip, value, changed)`. I'm not copying `AddToggle` yet again.

The panel keeps the `UserPreferences` read and `appManager.useSilhouette` assignment before binding. It returns when Bind gives null, so no document or no host still leaves the preference applied without throwing. One ordering change: the value and callback are now set before `CheckboxToggle.Attach` rather than after. I should check that Attach copes with an already-set value. Tests should cover four things. A toggle found by name gets `on` without firing `SetEnabled`. A missing toggle is created inside the section's Content with the given label and tooltip. A null doc returns cleanly. A user change calls `SetEnabled`.